The sort arrow icons on the room list page in UIRoom25Page misbehave. When the sort buttons are reset, or when a sort direction is toggled back, the icon's rotation is set to an all-zero quaternion. That is not a valid rotation, so the arrow can render wrongly or vanish instead of pointing in its default direction. Separately, when the room list query finishes, the default sort runs even if the cached room list has not been populated, which can fail. The arrows should always show a proper up or down orientation, and finishing a room list query should not break when there is no cached list.

Today the toggle in both sort-button loops (mSortButton and mSortButtonS) builds the new rotation as new Quaternion(0, 0, z == 1 ? 0 : 1, 0). Flipping back from a 180° rotation therefore gives (0,0,0,0). The reset paths in the default-sort code write new Quaternion(0, 0, 0, 0) outright. A zero quaternion has no defined rotation. Unity may normalise it unpredictably or produce a degenerate transform, so the icon can end up collapsed or pointing the wrong way. The intent is plainly "unrotated", and that is Quaternion.identity (w = 1).

My fix keeps the two states the code already uses, identity and the 180° z rotation (0,0,1,0), and makes the toggle choose between them explicitly. The z == 1 check that later feeds SortList stays valid: identity has z = 0 and the flipped state has z = 1. So the ascending/descending flag passed to SortList keeps the same meaning. I am not switching to Euler angles or a stored bool. That would be cleaner, but it would also change how direction is read back in several places. Using identity is the smallest correct change.

The second issue is in the room-list completion handler, which calls SetDefaultSort after SetData. SetDefaultSort probably works on mRoomCatchLst, and that can still be null at this point. I will guard the call with a null check on mRoomCatchLst so that the finish event still fires. I still need to check whether SetData is meant to always assign mRoomCatchLst. If it is, the guard only covers an error path, and the sort arrows would stay in whatever state they were in.

Tests should cover these cases. A reset leaves every icon at Quaternion.identity with white colour. Clicking the same sort button twice alternates the rotation between identity and (0,0,1,0) and passes true, then false, to SortList. Completing a room list query with mRoomCatchLst null must not throw, and EVENT_CMD_QUERY_ROOMLIST_FINISH must still be raised.